In the option sheet's cell-click handling, the buy/sell side is worked out and compared using the bare numbers 1 and 2. This includes the flip applied when `MainControl.BrokerMode` is 1, the updates to the buy and sell symbol lists, and the calls to `SetBuySymbol`/`SetSellSymbol`. Nothing ties those numbers to the side values the fast-order box uses, so a reader can't tell which is which, and a change on either side could quietly break the link. The side should be expressed in the fast-order box's own side terms, with behaviour unchanged.

The handler maps the clicked row to a side. `m_row % 5` equal to 1 or 3 gives 1, 2 or 4 gives 2, and anything else leaves it at 0. When `MainControl.BrokerMode == 1` it swaps 1 and 2, then stores the result in `m_side`. Later it tests `side == 1` and `side == 2` to decide which of `list_buy_symbol` and `list_sell_symbol` gets the symbol toggled, and whether `SetBuySymbol` or `SetSellSymbol` is called. These literals are the same codes the fast-order box understands through `FastOrderBox.FastOrderDefine.side`, but here they are written out by hand.

I'll use `(int)FastOrderBox.FastOrderDefine.side.BUY` and `.SELL` everywhere a 1 or 2 means a side, because that enum already exists and is the fast-order box's own definition. Adding a local constant would only create a second source of truth. I'm keeping `side` as an int rather than making it the enum type. `m_side` is probably read elsewhere as an int, and this keeps the change small. The 0 default for rows that are neither buy nor sell stays as it is, since it is not a side value.

This only keeps behaviour the same if BUY casts to 1 and SELL casts to 2. I need to confirm that in `FastOrderDefine` before relying on it. If the values differ, whatever consumes `m_side` needs a look too. A test should click rows with `m_row % 5` of 1 through 4, with `BrokerMode` 0 and 1, and check that `m_side`, the symbol lists, and the Set*Symbol calls match today's results.